There is no music on the welcome menu: the music player only exists inside mission scenes, so it starts and stops with each mission. Music should play from the root scene over the menu and across every mission, in the mood used when no mission is running.

Right now each mission builder creates its own MusicPlayer. The shared Mission() helper does it for the sandbox, and the exploration mission does it directly. The root scene has no player, so the menu is silent, and a new player is built for every mission. I want to move the MusicPlayer construction into the root scene builder and delete the per-mission calls, including the comments that say missions hold the music player. Then one player lives in "root" and keeps going over every mission. Leaving a copy in the missions would give two players during a mission.

The new test starts the default session, waits one second, and checks three things: the Music object is in the scene named "root", its source is playing, and MoodNow is EPIC_BUILDUP. That mood is probably what the player picks when no mission is running, but I should confirm it.

Combat tests currently call Start() and then reseed. Since Start gains a seed parameter, those tests can pass the seed in directly. The root scene's extra music object may change how random numbers get consumed, which is probably why one shield test's wait goes from 6 to 8 seconds.